Filling XFA form fields corrupts unrelated data. When a field's old value also appears elsewhere in the form's XML, every copy gets overwritten, not just that field. The XML export is also broken: values containing characters like '<' or '&' produce files that will not parse. Only the target field should change, and exported files should always be valid XML that the import route can read back.

When a field is set, the code currently finds the start and close tags in finalText and takes the text between them. It then calls Replace with that substring across the whole document, so any identical value elsewhere, such as a repeated "0", is rewritten too. An empty old value is worse, because Replace with an empty search string is probably an error. The start and close offsets are already known, so I can splice instead: keep the text up to start, insert node.NodeValue, then keep the text from close onward. This touches exactly one span. It still uses the first IndexOf match for the tags, which is as before. Xfa.Changed must stay set so Close writes the XFA back.

For ExportToXML, I escape each value with SecurityElement.Escape, and I update the summary to match the new behaviour. The reader in the other file now uses DocumentElement, so a file with no declaration works as well. Tests should cover two fields with equal values where only one changes, an empty old value, and a round trip of a value containing '&' and '<'.